In the INGUN style coupon, the anti-pads cut around the signal pads carry only a position, a size and a layer. Nothing records what shape the clearance is, or which signal pad it belongs to, even though the signal pad beside it is round and has its own pad ID. Every anti-pad in this style should say that it is round and carry the ID of its signal pad. Then later processing and output can tie each clearance to its pad on every layer, the same way other style engines are moving toward.

At present, in both the stripline/mixed-as-signal branch and the stripline/mixed-as-plane branch, the INGUN code calls CEngineRef.Add_AntiPad with only three things: the signal pad position, the diameter (STYLE_INGUN_Signal_Pad_Size plus STYLE_INGUN_Anti_Pad_Addition_Size) and oLayer.LayerNumber. In the second branch the pad it clears is then built as a CCouponPad_Signal with eSHAPE.ROUND and intPadID. The anti-pad knows neither of these. So whatever consumes anti-pads cannot match them to their pads by ID, and can only assume the shape. Add_AntiPad is probably being changed to take a shape and a pad ID after the position, and these calls have to follow that.

I'll pass eSHAPE.ROUND and intPadID directly at each call. Looking up the shape from the pad object is no option here. In the plane branch, padSignal is not created until after Add_AntiPad runs, so there is nothing to read yet. The shape is fixed as round in this style anyway, so spelling it out matches the pad constructor. The position, the diameter and the layer conditions stay exactly as they are. Only the extra identity information goes along. I need to check that intPadID in the first branch holds the same value that the signal pad on that layer gets. Because the comment on the first branch says SIGNAL and it tests IsMixedLayerProcessedAsSignal, that is worth confirming rather than assuming.

Every other caller of Add_AntiPad, in the other style engines, probably has to move to the new argument order as well, or the build breaks. A test should generate an INGUN coupon on a stackup that includes STRIPLINE_REFONLYBELOW, STRIPLINE_REFABOVEBELOW and mixed layers. It should check that each anti-pad is round, has a diameter of signal pad size plus the addition, and carries the same ID as the signal pad at that position. It should also check that layers which fail the conditions still get no anti-pad.